The word study (Cntt_111_wordstudy) and sentence study (Cntt_211_sntncstudy) lesson scenes are currently built with only the generic UI setup, the same as every other lesson. That leaves them missing objects their managers and the recording code expect. The recording code finds its wave lines and cameras by name, the sentence study finds its recorder by name, and the word study needs a word card with a text child and a working mic toggle. Both lessons should come up in the harness complete enough that these lookups succeed and the recording and mic flows can run.

Right now every lesson scene is registered through Engine.RegisterScene with the shared t_ui builder, and that includes Cntt_111_wordstudy and Cntt_211_sntncstudy. t_ui presumably sets up the usual UI components on the manager's root. It knows nothing about the recording pieces. SoundData looks up "LineRendererUser", "LineRendererNavi", "LineCameraUser" and "LineCameraNavi" by name, so in these two scenes those lookups probably come back null. LearnSntncstudyMngr also looks up a "MicRecord" object by name. On the word study side, DrawQuiz and ChangeDescriptionOfQuiz reach into squareQzPrefeb's child "Text", and the mic button relies on MicCheck having its on and off sprites and a toggle wired to ClickBtn.

I don't want to widen t_ui for every lesson. Instead I'll give these two scenes their own builder lambdas that call t_ui first and then add what is specific to each. The four line objects are needed by both recording scenes, so they go into one shared t_lines action. Creating them as named GameObjects with a LineRenderer or Camera is enough for a name lookup to find them. For the sentence study I add a "MicRecord" GameObject that carries both MicRecord and SoundData.

The word study needs a bit more. I fetch the Text on squareQzPrefeb's "Text" child with transform.Find and GetComponent. The value isn't used, so the point is to touch it, and presumably the engine's GetComponent creates missing components on demand. That last part still needs a look to confirm. MicCheck.listMicSprite gets two 1×1 sprites, named "mic_on" and "mic_off" through their textures, added in that order. My guess is that index 0 is "on", which should be checked against ClickBtn. The Toggle starts with isOn = true and its onValueChanged calls ClickBtn, so flipping it swaps the sprite the way the real scene does. One thing to watch is whether setting isOn before adding the listener matters. It shouldn't fire ClickBtn, because the listener isn't there yet.

A test should load each scene and check that all four line objects can be found by name. For the sentence study it should also check that "MicRecord" resolves and has both MicRecord and SoundData. For the word study it should check that the word card's Text is reachable, that the mic sprite list has two entries, and that toggling the mic calls ClickBtn once per change. The other lessons should still build with plain t_ui.